The Wardrobe hides hats for the guest languages by checking the placeholder keys "guest-one" and "guest-two". The real guest languages are "garvivik" and "matt", so their players still see hats and the code saves them. Those two languages should show no hat and write nothing.

Right now SetHat returns early when TranslationStore.Instance.currentKey equals "guest-one" or "guest-two". That return happens before anything is destroyed or saved, so in guest mode no hat shows and nothing is written. The scene setup registers the guest languages as "garvivik" (name "Garvivik") and "matt" (name "Velrevia"). It has no "guest-one" or "guest-two" entries, so the guard probably never fires. I will compare against the real keys in the condition. I will keep plain string equality, as the store's keys elsewhere are exact lowercase strings.

I will also update the header comment that lists the keys that change SetHat's behaviour, so it names "garvivik" and "matt" next to "pi-to". I still need to check other places that compare against the old placeholders, such as the guest-code handling, and change them to match. A test should set currentKey to each guest key and call SetHat. It should assert that no hat appears and no save happens. It should also check that "en-gb" and "pi-to" still take the normal path.